Fields that describe an AIS message keep values left over from the previous message when the message object is reset before a new one is built. These fields include the message type, the destination ID, the RAIM flag, the communication state, the special manoeuvre indicator and the version indicator. As a result, a newly built sentence can carry stale data from the last one. The reset should return these fields to their default values.

The reset routine in BusinessLayer already clears many fields. It sets VTSFormat and the VTS category and command to zero, empties the DSC MMSI strings, sets TrueHeading to 512 and TimeStamp to 63 to mean "not available", and zeroes PositionalAccuracy. Its comment names the fields that are deliberately kept, such as test times, the limits, the ship dimensions and the MFHF frequencies. AIS_Msg_Type, DestinationID, RAIM_flag, CommunicationState, SpecialManoeuvreindicator and AIS_Versions_Indicator are not reset and are not in that keep-list either, so it looks like they were missed rather than kept on purpose. A message built after a different AIS type could therefore inherit, for example, a RAIM flag or an addressed destination it never set.

I'll add each field next to its related fields in the reset: the numeric ones go to 0 and DestinationID goes to an empty string, matching how the MMSI strings are cleared. I should still check whether anything depends on AIS_Msg_Type keeping its value across a reset, and whether 0 is the right "default" value for the communication state. A test should set all of these fields, call the reset, and check that each one is back at its default, while the fields the comment says are kept still hold their values.